The bill-of-materials revision screen no longer builds against the current framework. It still uses enum member names that the framework no longer exposes: `MessageType.Information` for the "Lista di Controllo eseguita senza errori." message, `Operator.EqualTo` in the browser filters, and `DataType.Bool` and `DataType.Char` for the boolean and code filter columns. Other production screens are being moved to the current names at the same time. This screen should compile again with its behaviour unchanged: the same informational message after a clean control list, and the same browser filters on distinta type, ghost flag, article production type and distinta code.

Several handlers in this screen call framework enums by names that no longer match. After the control list runs with no negative results, the form shows "Lista di Controllo eseguita senza errori." with `MessageType.Information`. Each `BrowserFilter` handler builds `DataParameter` filters with `Operator.EqualTo`. The ghost flag uses `DataType.Bool` and the `CodDistinta` filters use `DataType.Char`. These handlers are for the child article, the substitute child, the distinta range bounds and the two revision pickers. The sibling production screens use `Operator.Equal`, `DataType.Int` and `MessageType.Info`, so the framework's vocabulary has settled on those names. This file was left on the older spellings.

The cause is purely naming. The values being filtered stay the same. So is the meaning of each filter:
- `TipoDistinta` is still compared to `TipoDistintaBase.Semilavorato` or to `Entity.TipoDistinta`.
- `DistintaGhost` is still true for semilavorati and false for prodotti finiti.
- `TipoArticoloProduzione` is still compared to `da_produrre` when the distinta is a semilavorato.
- `CodDistinta` is still matched against `CodiceFiglio` or `CodiceFiglioSostituzione`.

I only need to change the enum members to the current ones: `Info`, `Equal`, `Boolean` and `String`. `DataType.Int` is already the current name, so those arguments stay as they are.

One alternative is to add aliases in the framework enums so the old names keep compiling. I'd rather not. The other screens are being moved onto the canonical names, and keeping two spellings for the same operator or type invites drift. It also hides which code still needs migrating. The switch statements suggest one more refactor, pulling the repeated `Semilavorato` / `PRODOTTO_FINITO` filter pairs for `TipoFiglio` and `TipoFiglioSostituzione` into a helper. That is a separate change, and I'll leave the structure alone so this stays a mechanical rename.

The one substitution that needs care is `DataType.Char` becoming `DataType.String`. `CodDistinta` is a code column and the entity values passed in are probably strings. If the old `Char` type implied fixed-width padding or a different SQL parameter type, the generated where clause could compare differently for trailing spaces. That still needs a check in the framework's parameter handling. Similarly, `Boolean` should map to the same bit parameter that `Bool` did. The message change only affects the icon or style category, and `Info` is what the other screens use for the same text.

Other code needs the same treatment. The sibling screens use `TempTableColumnIsSelected.Selected`, `Operator.Greater` and `DataType.Int` in place of `Integer` and `Enum`. Any remaining files in the solution that reference `EqualTo`, `Bool`, `Char`, `Information` or `Message` on these enums will fail the same way. A solution-wide build is the real check that nothing is missed.

For tests, I'd pin down the outputs rather than the enum names. The point of the rename is that these should not move:
- With `TipoFiglio` set to semilavorato, the browser filter for the child article should restrict to semilavorato distinte with the ghost flag true.
- With prodotto finito, the same filter should restrict to the ghost flag false.
- For materiale or componenti under a semilavorato distinta, it should restrict to articles to be produced.
- The revision browsers should filter on the exact child or substitute code.
- A clean control list run should still raise the informational message with the same text and title.